The car physics update routine is full of casts that do nothing: values that are already float get cast to float, and floats get explicitly widened to double where C# would widen them anyway. This noise makes the simulation math hard to read. It also hides the few places where a real narrowing from double to float happens, and those are the places a reader most needs to notice. I want the redundant conversions gone, so that every cast that remains is one that matters. The simulation must behave exactly as it does today.

The per-step update turns the car's world velocity into car-local coordinates. It then works out slip angles, per-axle weight, lateral, traction and resistance forces, and integrates acceleration into velocity, position, angular velocity and angle. Many of these assignments wrap float-only expressions in a `(float)` cast. Examples are the traction force built from `car.Throttle`, `car.Brake` and the int from `Math.Sign`, the resistance terms built from `RESISTANCE`, `DRAG` and `_velocity`, and the `delta_t * ...` integration of `car.VelocityWC`, `car.PositionWC` and `car.Angle`. Others wrap float operands in `(double)` when the target is already double, such as `car.AngularVelocity` in `_yawspeed` and `car.Mass` in `_weight`. There the multiplication by `9.8`, a double literal, widens the result anyway.

None of these casts changes the value. They are there from habit, and they make the genuine conversions look like more of the same. I want to drop only the casts whose operands are already of the target type, or that would widen implicitly anyway. Removing casts more widely, or recasting whole fields as double, would change numeric behaviour and go beyond a cleanup.

Some casts must stay because they do narrow a double. One is the `_force.X` sum, which includes `Math.Sin(car.SteerAngle)` and so yields double. Another is the `car.AngularVelocity` update from `_angular_acceleration`, which is probably a double. The same goes for the `_velocity` assignments built from `_sn` and `_cs`, which come from `Math.Cos` and are doubles. I leave all of those alone. Whether each removal compiles depends on the declared types of `delta_t`, `RESISTANCE`, `DRAG`, `car.Throttle`, `car.Brake`, `car.Angle` and the vector components. I believe they are floats, and the compiler will confirm it: a leftover double would fail as an implicit narrowing rather than change behaviour silently. I still need to check that.

One subtle edge is precision. An explicit `(float)` on a float expression can force rounding to float precision, and the runtime may keep intermediates at higher precision. On modern runtimes float arithmetic runs at single precision, so there is probably no observable difference, but it is worth checking rather than assuming. No other files should need to change, since only local expression forms are affected.

A test should run the update for a fixed car state and a fixed `delta_t` over several steps. Varied throttle, brake, steering and both signs of velocity exercise `Math.Sign` and the drag terms. It should then assert that position, velocity, angle and angular velocity match the values produced before the cleanup.